On the SQL Shuttle configuration page, a failed connection test gives the user no feedback. The page just stays as it was, and users cannot tell whether the test ran or why nothing happened. A failed test should show a clear, localized error message. Separately, normal page redirects are being logged as errors and should not be.

The block that sets up the delete button's confirm prompt is wrapped in a catch of Exception that calls Logger.Error. In ASP.NET, Response.Redirect or End raises ThreadAbortException, so a plain redirect probably lands in that handler and gets logged as a failure. I'll add a catch for System.Threading.ThreadAbortException ahead of the general one and rethrow it. That keeps redirects working and the log clean, which is better than filtering inside the existing handler.

In the connection-test branch, a successful test hides the IP and port textboxes and copies their trimmed values into lblSQLShuttleIPAddress and lblSQLSHUTTLEPortAddress. The failure path has no else branch, so the user sees nothing. I'll add one that puts the localized sqlSHUTTLEConfig_IDM_ConnectionTestFailed string into lblMsg and sets its CssClass to "ms-error". That resource key still needs to exist in Talberen_Products, so I'll check it. A test should confirm that a failed connection shows the message and that a success leaves the labels filled in as before.